The subfolder listing in FileFunctions misses folders. Any folder marked hidden, read-only or archive is skipped, and so is everything beneath it. When the root folder can't be searched (for example, it doesn't exist), the failure isn't detected correctly and the search handle is still closed afterwards. Separately, if reading or writing fails while bytes are being deleted from a file, the file stays open and locked. The listing should return every real subfolder whatever its other attributes, a failed search should be handled cleanly, and a failed byte deletion shouldn't leave the file locked.

The subfolder routine calls FindFirstFile on the root with "\*.*" and treats a handle of 0 as failure. The Win32 call doesn't signal failure with 0, though. It returns INVALID_HANDLE_VALUE, which is -1. When the root can't be searched, res therefore comes out true and the loop runs once on whatever the FindData holds. Afterwards FindClose is called on the invalid handle. The test should compare against -1, and the close should run only when the handle is valid.

The attribute test compares fd.fileAttributes for equality with FileAttributes.Directory. A folder with any extra bit set, such as hidden, read-only or archive, fails that comparison and is left out, and so is everything below it, because recursion only follows collected entries. Archive in particular is common on ordinary folders. The fix is to test the Directory bit with a bitwise AND and check for non-zero, keeping the existing exclusions for "." and "..". I use a plain mask and not FileAttributes.HasFlag because fileAttributes is an int in FindData. I update the comment above the check so it matches the new behaviour.

In the byte-deletion routine, the first FileStream is read into temp and tempAfter and then closed. If Read or Seek throws, or the tempAfter allocation throws because position plus bytesToDelete goes past the length, Close never runs and the file stays locked. The rewrite stream has the same problem on a failed Write. A using block fits badly here because fs is reassigned to a second stream. Two try/finally blocks keep the current shape, and each stream gets closed on every path. Exceptions still propagate exactly as before, so the existing comment that the method never returns false stays accurate. The companion price-record reader gets the same kind of treatment, closing the record file in a finally around its scan.

Some edge cases need care. The Directory-flag test must still ignore plain files that happen to have hidden or read-only set, and the mask handles that. I keep ToInt32 for the handle comparison as the existing code does, though its behaviour with handle values on a 64-bit process is probably worth a look. In the deletion routine, moving the reads inside try doesn't change which ranges are kept. The hasContentAfter logic stays as it is.

For tests, I want a tree containing a hidden folder and a read-only folder, each with a child folder, and the listing must include all four. A non-existent root should give an empty list with no exception from closing the handle. For deletion, I'd force an allocation failure, for example with a range that runs past the end, and then confirm the file can be opened for writing straight away. A normal delete in the middle of a file and one at its end should still produce the expected bytes.